Two bugs in the TIC28x code generator. First, when an indexed operand's address is computed relative to the stack pointer, any nonzero constant offset is dropped, so the wrong element is accessed. Second, the FOR-loop comment in the kept code listing breaks when the loop has no BY clause.

In the stack-relative indexed path, the code moves SP into RegTemp and adds the index (already in Accu) as a DINT. Then it calls HandleIndexPostLoad and uses RegTemp as the address. nOffset is never applied here, so any nonzero displacement is lost. My fix: after the index add, and only when nOffset != 0, load nOffset into Accu with CodeLoadConstant and do a second DINT ADD into RegTemp. That keeps the zero-offset case emitting the same code as today. I reuse Accu because the index value is already consumed by then. Whether HandleIndexPostLoad expects Accu to still hold the index still needs a check. A test should compare element addresses for a stack-local array accessed with and without an offset.

The FOR comment formats forloop.By.ToString() unconditionally. forloop.By is probably null when the BY clause is omitted, which would throw. I'll only append " BY x" when By is non-null. A test should cover a loop with a BY clause and one without, with _bKeepCodeList enabled.